Pandoc-written EPUB 3 chapters begin their body with a line break before the first id element. The reader keeps that blank text at the head of the first section, which pandoc books should not get. The first section should start cleanly while real leading text stays kept.

In the EPUB3 reader, the first section's slice uses SliceNode with the skip predicate `i > 0 && n != eFrom`. For i == 0 that predicate is always false, so nothing is skipped. That is meant to keep text written before the first id element, but it also keeps the blank "\n" text node that pandoc writes before its first section. The EPUB2 reader's SkipWhile has the same gap. For the first section I want to skip only leading IText nodes whose TextContent is blank. I won't start the slice at the first element or at eFrom, because that would drop real text before the first id, which the code deliberately keeps. Trimming the finished content afterwards would be later and less direct than not taking the blank nodes. The EPUB2 reader and its doc comment need the same adjustment.

For the tests, I'm changing the shared fixture so c1's default body looks like pandoc output: a leading line break, then a section carrying id "p" that wraps the h1. The summary comment should say so. The existing tests then exercise this shape without further edits, and they still need to pass. A test should pin down that c1's first section does not begin with the blank text, while a non-blank lead-in before the first id element is still kept. A body holding only whitespace probably now yields an empty first section, and that case is worth a look.